An external access key issued for a project's database works on the list route but is rejected by the single-record route, which only accepts keys for a different resource name. One key should serve both routes, so consumers don't need separate keys per endpoint.

Both actions look up an external access key and then check its ResourceName. They use different values for that check. The list action accepts "ProjectDatabase", compared case-insensitively. The single-record action, further down in the same controller, accepts only "ProjectTable". The comment above the list check states this outright: one key cannot serve both routes. So a client holding a ProjectDatabase key can list records but gets turned away when it asks for one of them. That split doesn't seem intended, because both actions go on to do the same thing: they wrap the key in ExternalKey and resolve the Project from it.

I'll make the single-record action check for "ProjectDatabase" as well, using the same OrdinalIgnoreCase comparison. I'll rewrite the comment so it says both actions share the same requirement. One consequence needs a look before I change this: existing keys issued with "ProjectTable" will stop working on the single-record route. Whoever issues keys should check whether any such keys exist. A test should show that a ProjectDatabase key, in any casing, is accepted by both actions.